The event broadcaster is harder to read than it should be. Its dispatch wraps listener calls in a catch block that only rethrows, which loses the original stack trace. It also uses vague temporary names like obj. I want it tidied so it reads clearly and failures are easier to trace, without changing how events are delivered.

Right now Broadcast(string, …) builds a GameEvent in a throwaway local called obj before passing it on. Dispatch looks up eventListeners[gameEvent.Type] into a local called @delegate and calls DynamicInvoke inside a try. The catch does nothing but `throw ex`, which resets the stack trace of whatever DynamicInvoke raised, so a failing listener reports the broadcaster as its origin. BroadcastPendingEvents also calls its current item obj.

The catch adds no handling, so I'd drop it entirely rather than change it to a bare `throw;`. Exceptions then propagate untouched. I'm keeping DynamicInvoke and the null-conditional call, so a null entry still does nothing, and wrapping behaviour stays whatever DynamicInvoke already does. The early return guard stays as is. In the pending loop I only rename obj to gameEvent; it still takes index 0, removes it and broadcasts it immediately. The other files in this pass are similar small tidies.

A test should check three things: a throwing listener surfaces an exception whose trace reaches into the listener, pending events still drain in order, and a null listener entry raises nothing.